When an invoice is read back from its serialized form, the items come out wrong. Each item's identifier is just its line number, so two invoices both have an item "1" and the items clash once they are saved. The line number itself is never kept as the ordinal. Fractional amounts such as a quantity of 1.5 are read according to the machine's regional settings, so on a Serbian-locale machine they are misread or rejected. The item's tax category (for example "S") is dropped. Reading an invoice back should give items with unique identifiers, the right ordinal, exact amounts on any locale, and their tax category.

The method I'm working in walks the item objects of a parsed invoice and builds an ItemViewModel for each one. It sets stavkaView.Id from the "StavkaId" field. Then it copies the article code, description and unit as strings. Every numeric field but PoreskaStopa goes through decimal.Parse on the token's string value, with an empty string turned into "0" first. PoreskaStopa is parsed as a double and cast to int. InternaSifraArtikla is copied last, and nothing reads a tax category.

The identifier is the first problem. "StavkaId" holds the line's position within its invoice, so it is "1", "2" and so on. Using it as Id means items from different invoices share identifiers. If items are stored or looked up by Id, they will probably collide or overwrite each other. The line number belongs in RedniBroj, which the view model already has, and which the test helper Item and the print test fill with "1" and "2", the helper giving Id a separate value. So I'll keep "StavkaId" as RedniBroj and give each item a fresh Guid.NewGuid() string as its Id. I could try to reuse an Id that already exists somewhere, but this source carries nothing like that. A new GUID matches what the test helper Item does when it builds items.

The second problem is culture. decimal.Parse with no format provider uses the current culture. On a machine set to Serbian, the comma is the decimal separator and the dot groups thousands. A serialized value like "1.5" or "1000.00" then gets misread or throws. The values come from a machine-readable document, not from typed user input, so the dot is the separator here. I'll pass CultureInfo.InvariantCulture to every decimal.Parse and to the double.Parse for PoreskaStopa, which means adding the System.Globalization using. The empty-string-to-"0" fallback stays as it is. The double-then-int cast for the tax rate also stays, so a rate written as "20.0" still becomes 20.

Third, the item's tax category has to come through, because the UBL and print paths work with categories like "S". Older serialized invoices may not have a "TaxCategory" key at all. The JObject indexer returns null for a missing key, so I'll read it with ?.ToString(). That leaves TaxCategory null instead of throwing. The other fields still call ToString() directly, so they still expect their keys to be present. I'm not changing that now.

Other places still need a look. Anything that took an item's Id to mean its line number, such as sorting or display, should probably switch to RedniBroj. The code that writes these objects must put the category under "TaxCategory" and write numbers with a dot separator. Both of those are worth checking rather than assuming.

A test should save an invoice with a fractional quantity such as 1.5 and a non-round price, read it back, and check that the amounts are exact. It should do this with the current culture set to a comma-decimal culture. It should also check that each item's RedniBroj is its original line number, that the Ids are unique within and across invoices, and that TaxCategory survives the round trip. The UBL round-trip and print tests cover much of this already, and the print test relies on totals like 4.700,00 coming out correctly.